Backspace misbehaves in two places. At the very start of the document there is nothing before the caret, yet pressing Backspace still changes the text. At the start of a wrapped (soft-broken) line, it should delete the last letter of the line above, as in any editor, but it does not.

When the caret sits at column 0, the Backspace handler moves up to the previous physical line in PhysLines and sets CurCursorPos.X to that line's TextSize. It then steps X back by one only if the character there is a CR. A wrapped line has no CR at its end, so X stays at the end of the line above. That position probably matches the start of the current line, so the deletion that follows lands on the wrong character. Also, when there is no previous line, which the code treats as the start of the document, nothing stops the code from reaching SetUndoDataBS and RemoveSelection. So something is probably deleted, and an undo entry is recorded, even though there is nothing before the caret.

My fix is to step back whenever X is greater than 0, whether the last character is a CR or the final letter of a wrapped line. At the document start I break out before any undo data is recorded or anything is removed. Tests should pin down two cases. Backspace at the start must leave the text unchanged. Backspace at the start of a wrapped line must remove exactly the character just before the wrap offset.